In the party edit screen, two things go wrong. Assets queued for loading never reach the handler that is meant to run once the batch finishes. And when the server rejects a party setup with a message, the alert appears but the loading indicator stays on screen. Both flows should finish cleanly.

In the load setup, the code queues assets and calls loader.Load(), and the comment says OnLoadAsset is then expected to run. Nothing connects loader.onLoad to that handler, though, so the completion callback probably never fires. I'll register OnLoadAsset with EventDelegate.Set right before Load(). I'm using Set rather than Add so that a second setup call replaces the handler list with OnLoadAsset alone; Add already skips a callback that is in the list.

In the response handler, a "message" key means the setup was rejected. The code shows the alert and returns early, but OnLoadUpdateAsset is what normally hides loading, and it never runs on that path, so the spinner stays. I'll call SceneManager's HideLoading before adding the Alert scene and rewrite the comment to match. Tests should check that OnLoadAsset runs exactly once per load, and that a rejected setup hides loading and shows the alert without updating anything.